The byte-parsing helpers carry small readability problems: one return has a redundant cast to int, and the bit-size-to-mask switch repeats raw hex literals when named mask constants already express them. The code should read consistently, with behaviour unchanged.

The helper that combines two bytes ends with (byte1 << 8) + byte0 wrapped in an (int) cast. As the comment above it says, byte1 is widened to int before the shift, so the expression is already an int and the cast does nothing. I drop it. That leaves the sign behaviour the comment describes exactly as it is, because this is meant as a cleanup and not a change in what the method returns.

In the size switch, cases 1 to 8 assign the literals 0x1 through 0xff. I replace them with mask1B1b through mask1B8b, which are probably the one-byte mask constants already defined in this class. That matches how the rest of the parsing code names its masks. I still need to check that each constant equals the literal it replaces, meaning the low n bits set, because a wrong value there would quietly corrupt the bit fields. The default branch stays as it is. A test should check the mask result for sizes 1 through 8, and check that the two-byte combine returns the same values as before, including a byte1 with its top bit set.